Creating any of the service proxies can fail before a connection is even attempted. In some runtime environments the TCP binding they build has no reliable-session settings object, and setting its inactivity timeout then throws a null reference exception. Every client of this service is blocked as a result. The proxies should build successfully wherever that object is absent. Where it is present, they should keep today's behaviour: all timeouts at their maximum, and the same message-size limits and reader quotas. Nothing about how proxies are used should change.

Every proxy-creation method in this class builds a fresh NetTcpBinding the same way. It sets ReceiveTimeout and SendTimeout to TimeSpan.MaxValue. It then reaches into ReliableSession to set InactivityTimeout to TimeSpan.MaxValue. After that it sets MaxReceivedMessageSize and MaxBufferSize to Int32.MaxValue and builds an XmlDictionaryReaderQuotas. The ReliableSession line assumes the property always returns an object. That holds on the runtime the code was probably written for, but it likely does not hold on every WCF implementation the client now runs under. Where ReliableSession is null, that one assignment throws a NullReferenceException, and the whole method fails.

The fix I want is narrow. I only assign InactivityTimeout when ReliableSession is non-null. Where the object exists, the behaviour is unchanged. Where it doesn't, there is no reliable session whose inactivity could time out, so skipping the assignment loses nothing. Every other property on the binding is set exactly as before, so message sizes and quotas are unaffected.

I considered dropping the inactivity-timeout line entirely. That would alter the binding on runtimes where reliable sessions exist and might be enabled through configuration or later code, so I'd rather keep it. A try/catch around the assignment would also work. But it hides the intent and would swallow unrelated failures, while a plain null check says exactly what case is being handled.

The obvious larger cleanup is to pull the repeated binding setup into one shared helper, since the same block appears six times in this file. That is tempting, but it widens the change. I'd be touching every method's structure to fix a one-line fault. So for now I apply the same guard at each of the six sites, keep them identical, and leave consolidation as a separate task.

Some edge cases need checking. If a runtime throws PlatformNotSupportedException from the ReliableSession getter instead of returning null, the guard won't help, so that still needs a look on the target platforms. Other files in the project probably construct NetTcpBinding the same way, and they need the same guard, or the failure just moves elsewhere. Any configuration-driven binding setup that touches ReliableSession should be checked as well. I should also confirm nothing downstream reads ReliableSession.InactivityTimeout and assumes it was set.

A test should build each proxy's binding in the environment where ReliableSession is null and assert that no exception is thrown. It should also assert that ReceiveTimeout, SendTimeout, MaxReceivedMessageSize and MaxBufferSize still carry their maximum values. On a runtime where ReliableSession is present, the test should assert that InactivityTimeout is still TimeSpan.MaxValue, so the guard doesn't quietly regress the existing behaviour. Because the six methods are copies of each other, the test should cover each entry point rather than one representative, or a missed site could slip through.